In the employer-parsing step, the index variable that points at the separator line and then at the employer record is called `headerPos`. The name misleads anyone reading or changing this code. It should name what it actually locates, and behaviour must stay exactly the same.

This routine scans `pInput` for the first line that begins with "-------" and stores its index. If no such line exists, it throws "Nebyl nalezen zaměstnavatel." Otherwise it moves one line forward and splits that line on '|' into the `company` fields, then checks that there are exactly 11 of them. The variable doing this is `headerPos`, but it never marks a header. It holds the separator's position and then the employer record's position. Renaming it `companyPos` makes it read the same way as the `company` array built from it.

This is a rename only. Every use is local to this block: the initialisation to -1, the assignment in the loop, the -1 check, the increment and the index into `pInput`. Nothing outside the block should need to change. The known edge case stays as it is: when the separator is the last line, the incremented index runs past the collection and the lookup throws instead of giving the "not found" message. I am not fixing that here. Existing tests on employer parsing should still pass unchanged.